The trade panel's helper methods have names that say nothing about what they do. The check for "an envoy exists and is currently off the map" is called as if it concerned the region world. The routines that rebuild the player's stock list and the ambassador combo box are named as anonymous "step two" stages. The stock builder's parameter is called a faction, but it receives the player's goods. One selection reset uses a bare -1 while every guard compares against the list box's invalid-index constant. Please rename these so the code reads accurately and matches the sibling trade and tribute panels, with no change in behaviour.

This panel gates almost every button on one predicate. That predicate is IsRegionWorld, and its doc comment says it is true only while an envoy exists and is off the map. It is used in the guards of btn_retract, btn_offer, btn_offer_player and btn_retract_player. It also decides whether btn_send_ambassador shows "Envoy Away" and stays disabled, and it drives the combo box enable state in OnActivate. Anyone reading those call sites has to open the method to learn that it concerns the envoy and not the world. The sibling panels have the same problem under different names: EnvoyHasArrivedDwarf in one and BothOutposts in another. So I am giving all three the same name, IsEnvoyOffMap, which says exactly what the doc comments already say.

PlayerGoodsStepTwo rebuilds mAvailableGoods from stock and subtracts units already in the player's offer. CharacterListStepTwo fills the ambassador combo and mAmbassadorDictionary, with the placeholder at index 0. "Step two" describes neither of them. I will call them BuildStockGoods and BuildCharacterList, and rename UpdateCharacterListStepTwo to UpdateCharacterList to match. The stock builder's parameter is typed MarketStallGoods and is passed mFaction.PlayerGoods, and inside it is only read for OfferedItems. Calling it faction invites confusion with mFaction.FactionGoods, so it becomes playerGoods.

I considered leaving the names alone and adding comments, or pulling the envoy check into a shared helper used by all three panels. Comments would not fix the call sites, which are where the misreading happens. A shared helper is a bigger change than the problem needs, because each panel's predicate is a small private method. A plain rename keeps the structure, is easy to review, and the compiler catches any call I miss. For the same reason, I leave all logic as it is. For example, OnActivate enables the combo when IsEnvoyOffMap() is true, while the other panel enables it when the check is false. The matching names make that difference easy to spot, but whether it is intended needs its own look rather than being folded into a rename.

The one change that is more than a name is the selection reset in the offered-goods selection handler. It sets mAvailableGoodsUI.SelectedIndex to a literal -1, while every guard in the file compares against ListBox.InvalidIndex. I will use the constant there too. This only preserves behaviour if ListBox.InvalidIndex equals -1. The guards suggest it does, but I should confirm the constant's value before relying on it.

Several comments refer to the old names and need updating with them. These include the note before mStockGoodsUI is built, the cancel path that clears the lists before rebuilding, the item-claiming loop that relies on the counts the stock builder computed, the combo-index note, and the one inside UpdateCharacterList. Every caller of the renamed methods must be updated, including wherever UpdateCharacterList is invoked. The other panels get their matching renames alongside this one. One of them also renames RemoveInsultGoods to RemoveNonInsultGoods, because that method strips the non-insulting goods.

Since nothing should behave differently, a test should pin down the existing behaviour. With no envoy, the offer and retract buttons act on a valid selection. With an envoy off the map, those buttons return early and the send button reads "Envoy Away" and is disabled. The stock list should still exclude units already in the player's offer after the cancel path rebuilds it. Selecting an offered good should still clear the available-goods selection.